A view's refresh catches its own load errors so it can show them, but the sync loop still counts that refresh as a successful load. The area then stops being due and is not retried until something marks it stale again. A failed load should leave the area due for the next cycle.

Today Freshness.RunAsync awaits the refresh delegate and then calls MarkLoaded whenever the delegate returns without throwing. Views handle their own failures inside the delegate so the sync loop keeps running. That means a load that failed and showed its error still ends with MarkLoaded, and IsDue becomes false. Only thrown failures leave the area due. I could try to have delegates report failure through a return value. But the delegate already knows whether its load succeeded. So the simplest contract is that RunAsync stops marking anything, and the delegate calls MarkLoaded itself when its load worked. The doc comment has to say so.

That moves the responsibility to every caller of RunAsync. Each view's refresh probably needs a MarkLoaded call on its success path, and I still need to check them all. In the test, the first gated run now has to call MarkLoaded itself, so the later assertion that the area is no longer due still holds. The overlap guard should still count only one run. After MarkStale, a delegate that completes without calling MarkLoaded must leave IsDue true. The thrown case must still propagate and also leave the area due.